The test suite gives different results from run to run. The tests that drive the running program change shared singletons such as settings and tools. When xunit runs those tests before the others, the other tests no longer see the state they expect from before a start. The program tests should always run after every other test collection, so every run behaves the same.

The test assembly already disables parallelization, because Windows Forms under Mono cannot be used from two threads at once. That keeps collections from overlapping, but it leaves xunit free to pick their order, and that order changes between runs. The "Program" collection shares a ProgramFixture with the new catalogue and data-import tests. Starting the program there changes the singletons that the model-part tests, like CatalogueFileTests in "Model parts", rely on in their untouched state. Whether those tests pass therefore depends on where "Program" lands in the order.

I could try to reset every singleton after the program tests, but I can't be sure I'd catch all of them. An assembly-level TestCollectionOrderer is simpler. It sorts by whether DisplayName equals "Program" and pushes that collection last. OrderBy is a stable sort, so the other collections keep xunit's relative order. The attribute needs the full type name plus the assembly name "Galrano.Tests", which probably matches the assembly; I still need to check that. This needs the Linq, Collections.Generic and Xunit.Abstractions usings. A useful check is to run the whole suite several times and see that the non-program tests keep passing.